The VB parser should build the Basic-language elements for AddHandler, RemoveHandler, RaiseEvent and Try statements. As more element types join the namespaces the parser uses, these short names risk becoming ambiguous or resolving to the wrong type. The parser must keep compiling and producing the right nodes.

The statement readers for AddHandler/RemoveHandler, RaiseEvent and Try create their nodes with bare names: new AddHandler, new RemoveHandler, new RaiseEvent, new Try. Those names depend on what the parser file has in scope. The structural-parser namespace is gaining element types such as MemberAccessExpression and ArrayNameModifier. Once two imported namespaces offer one of these names, the bare constructor call probably becomes ambiguous or binds to the wrong class. I want the intended element to be unmistakable, so I write RalsaBex.Basic. in front of each construction. Adding an alias or reordering the usings would be more fragile, and other readers in the file may need those usings as they are.

The declared types stay bare: the locals typed RaiseEvent and Try, and the LanguageElement local for AddHandler and RemoveHandler. I still need to check that RaiseEvent and Try resolve to the Basic classes. Otherwise the assignment will not compile. A parser test should feed in text with AddHandler, RemoveHandler, RaiseEvent and a Try block. It should assert the node types and their ranges.